The peak-shaving report has fallen out of step with the rest of the reporting code and the model it reads from. The report entry point still takes the old top-level model type. The calls that fetch time series, result models and cash flows use the old form. Time-series columns are requested by names that no longer match the current column naming. Separately, the chart CSVs this report writes (the daily time-series summary and the weekday hourly profile) have a stray blank line under the header row. The report should accept the same model object as the other reports, read its columns under the current names, and write clean CSVs.

`GeneratePeakShavingReport` takes a `Brinotia` and reads `CalculatedProblem` from it. Everything else in the report works off the `SolviVelblem` problem plus `OptimizationCase` objects. The other reporting code now works with a `Homer` object; the new reporting test builds one and passes it to `GenerateInputsOverviewReport`. So I'm switching the parameter type to `Homer`. I'll keep the parameter name `brinotia` for now so the body is untouched, and it only needs `CalculatedProblem`. I still need to confirm that `Homer` exposes that property with the same meaning.

The data accessors on `OptimizationCase` (`GetTimeSeries`, `GetResultModel`, `GetCashFlow`) now take a second argument. The report has no extra context to supply, so I pass `null` at every call site: the base-case load profile, `BuildBaseCaseGridPurchases`, `BuildTimeSeriesSummary`, `BuildGridCostSummary` and `GetCashFlowTable`. I haven't pinned down what that second parameter is for. Before settling on `null` I should check its declaration and how other callers use it, to make sure `null` means the default behaviour and not a missing-data path. If it's meant to carry something the report really has, such as the `Homer` instance, passing that would be the better choice.

The column lookups use the old upper-case `TimeSeriesData.ColumnName` members: `THERMALLOAD`, `GRIDPOWERPURCHASED`, `PV`, `WIND`, `SOC` and `GENERATOR`. The general reporting code has moved to descriptive names such as `PvPowerOutput`, `WindTurbinePowerOutput`, `GeneratorPowerOutput` and `StorageStateOfCharge`. I'm mapping each old name to its counterpart: `ThermalLoad`, `GridPurchases`, `PvPowerOutput`, `WindTurbinePowerOutput`, `StorageStateOfCharge` and `GeneratorPowerOutput`. The mapping is by meaning, so the name alone isn't enough. Grid purchases and thermal load are the two I most need to check against the enum documentation.

The null handling around these lookups stays as it is. `loadTh` still uses `?.`, so a missing thermal column gives null. `BuildBaseCaseGridPurchases` still returns early when the grid-purchase column is absent. `BuildTimeSeriesSummary` still returns null without a complex grid or time series. A wrong mapping would therefore mostly fail quietly, with a missing series or a null baseline, though the `ThermalLoadStatistics` lookup has no `?.` and would throw. That is why the mapping needs care.

The CSV bug is simple. `sb.AppendLine("Hour,Category,Value\n")` writes the header, then a literal `\n`, then the platform newline, which leaves an empty row before the data. The same happens with `"Hour,Value\n"` in the weekday profile. The chart data reader may treat that as an empty record. Dropping the embedded `\n` and letting `AppendLine` end the line fixes both. I'll also look over the other CSV builders in this file for the same pattern.

For tests, one of the new reporting tests splits CSV output on `'\n'` with empty entries removed. That would hide exactly this bug, so a peak-shaving test should assert that line 1 is the header and line 2 is the first data row, with no blank line between them. A second test should use a problem with a non-`Thermal2Compat` thermal load and check that `ThermalLoadStatistics` is filled in, and that the grid-purchase baseline is non-null when a grid exists. Together these show that the renamed columns actually resolve.